The level prefabs that tests register today come from test-side helpers. They cover only part of what shipped levels spawn, so individual tests still hand-build obstacle prefabs before they play: the ramp, trampoline, elevated platform, elephant, the moving aliens, the zit and the hover platform. Each test that needs one repeats the same layout boilerplate, and a test can miss a prefab without noticing. The boot scene should register every prefab the levels load, with the game's own components and colliders, so any test can play any chunk without extra per-test setup.

Right now each outcome test calls Scenes.LevelPrefabs() and then, for the obstacle cases, a private Obstacle<T> helper in this test class. That helper wraps Scenes.Entity, puts a box of the given height and depth on a layer, optionally adds an AudioSource and an Animation on a "Model" child, and then runs a setup callback. The ramp/trampoline test uses it to build the elephant, the ramp, the trampoline and the elevated platform. The movers test uses it to build the rock alien, worm, deer, zit and hover platform. The needed prefabs are only there because each test builds them by hand.

The cause is that the content the levels load is not owned by the scene builder. BootScene already lays out the managers, UI and player. It is now taking on LevelPrefabs, Entity, Effect and the layer constants such as Collideable, and its summary is to say that LevelPrefabs registers blank placeholders with the game's components and colliders. Once BootScene.LevelPrefabs() registers these obstacle prefabs with the same layers, sizes and flags (m_isRamp, m_isPlatform, m_isMobile, the zit's m_testParticles child, the audio sources), the per-test setup here is redundant. I can drop Obstacle<T> completely and let both tests just Play their chunk XML.

I could have kept Obstacle<T> and only renamed its calls to BootScene.Entity. That leaves the knowledge of what a ramp or hover platform looks like split across test files, though, and other test classes would still get a partial prefab set. Centralising it means every caller of BootScene.LevelPrefabs() gets the same registry. It also explains why PlayTests can now assert on a shipped level's first chunk: with real obstacles registered, the player may stop short of a rock or wall, so its position window widens to between 5 and 10. The "wallb" entry there becomes an explicit "Obstacles/None" id so that the skip-unusable-prefab case stays meaningful now that a wall prefab exists.

There are some details I have to carry over exactly. The elephant sits on layer 0, so its head stays off the hit layers in front of a ramp. The ramp starts at y -0.1. The elevated platform starts at 0.4 with depth 10. The rock alien needs the Animation on its Model child plus an AudioSource. The zit's setup creates its particles child and sets it as m_testParticles. If any of these drift, the ramp launch or the crash expectations change. A test that still registers its own prefab by path, like the Wall override in PlayTests, must keep overriding the registry entry rather than clash with it. That needs a check in whatever NewPrefab does on a duplicate path.

Every caller moves from Scenes.LevelPrefabs to BootScene.LevelPrefabs: Boot here, and the PlayTests, ProgressTests and PresentationTests setups. Scenes.Effect calls go to BootScene.Effect. The existing tests themselves pin the behaviour. The trampoline test must still see the runner climb the ramp and land on the elevated platform. The movers test must still see the aliens, the zit and the hover platform move with no local prefab setup, which proves the shared registry is complete for them.